After recording a video in AR, there is no way to go back and save the last recording from the camera controls. Users who dismiss the save prompt lose the clip. We want a "last video" button on the AR camera panel, in both the regular and JW menus. It should open a prompt where the user can save that video or cancel.

Right now the scene builder creates both menu themes by calling Menu for jw false and true. It then adds the rotate button and the loading screen. Nothing wires a save-video panel into the canvas, and the recvideo component under each theme's AR/Camera has no saveVideoButton reference, so the last recording cannot be offered again. I'll build one shared, initially hidden VideoPanel on the canvas. It carries a SaveVideoButton that gets the AR menu panel, the UI camera and the panel itself, so it can hide the UI while saving and restore it afterwards. The panel also gets a text label and Save and Cancel buttons tied to OnClick and OnCancelClick. A single panel avoids duplicating state per theme. For each of "Menu" and "MenuJW" I look up AR/Camera, point its recvideo's saveVideoButton at the shared instance, and add a LastVideo button that activates the panel.

Tests should cover three things. LastVideo shows Canvas/VideoPanel and hides UICamera. Cancel restores UICamera and the menu. Save hides the menu, shows "Video saved", writes exactly one mp4 to the gallery, and brings everything back once the notice is dismissed.